The escalation defaults in the bootstrap config (the no-escalation weight of 0.9 and the 0.05 chances for The Stranger, Blacksite Retrieval and The Congregation) are typed in as bare numbers. Other code that reasons about the default weights has to carry its own copy, and the two can quietly drift apart. The shipped defaults and anything that depends on them should come from one place, so that a retune changes every use at once. The values users see in their config, and the way they behave, should stay the same.

Right now the "Escalations" section binds four float settings with literal defaults. EscalationNoneChance defaults to 0.9f. StrangerEscalationChance, BlacksiteRetrievalChance and CultEscalationChance each default to 0.05f. Each one has an AcceptableValueRange of 0 to 1. The comment above the none weight already explains that these are weights, not probabilities. With all three escalations on, the sum is 1.05 and about 14% of landings escalate. The 10% in the description holds only while Congregation stays off, which is its default.

The problem is duplication. Those numbers carry meaning: the none weight and the three chances together decide the escalation rate. Any other code that needs the shipped defaults, such as a fallback, a reset path or a test, would have to repeat 0.9 and 0.05. Changing one copy without the others would give a mismatch that is hard to spot. The project already has an EscalationConfigDefaults type with NoneWeight, StrangerChance, BlacksiteRetrievalChance and CongregationChance. I still need to check that those members exist under exactly those names and hold 0.9f and 0.05f, so the defaults users get do not change.

The smallest fix is to pass those constants as the default argument to each Config.Bind call and leave the rest of each call alone. That means the section, key, description and range all stay as they are. I am not moving the whole bind into a helper or building the descriptions from the constants. The key names and description text are what users see in their config file, and rewriting them is a separate decision.

There are a few edge cases. If a constant differed from the old literal, fresh installs would get a new default. Existing config files probably keep their stored values, because this looks like BepInEx binding, which likely uses the default only when an entry is missing. So a mismatch would be silent for current users and visible only on new installs. Each constant must also stay within 0 to 1, or the range check would reject or clamp its own default. The Congregation Enabled switch stays false by default and is untouched, so the 10% figure in the description still holds in the default setup.

The description strings still say "0.90", "0.05" and "10%", and the comment still works through 1.05 and 14%. These remain hardcoded prose. If anyone retunes the constants later, the text will be wrong. I will leave it as it is for now, but whoever changes the defaults has to update these strings and the comment as well. Nothing else in this file needs to change. I should also search for other places that still hardcode 0.9 or 0.05 for escalation weights and point them at the same constants.

A test should check that each escalation config entry's default value equals the matching EscalationConfigDefaults member. It should also check that those members are 0.9 and 0.05, so the defaults users see do not move. A useful extra check is the one the descriptions rely on: with Congregation off, the share of landings that escalate (the sum of the enabled chances divided by that sum plus the none weight) comes to about 10%. If someone retunes a constant, that check will flag the description text and comment for updating.